The day, week and month history graphs on the statistics screen show wrong values after the app has been closed for a while. When a few days, weeks or months pass, older counts get copied into the wrong buckets, and the same entry can appear in two places. One bucket that should be kept gets wiped. Monthly history is dated one month ahead. A gap across New Year, or of exactly twelve months, is not noticed, and stale monthly values survive a long gap. The graphs should move each stored count back by the elapsed periods and zero only the new periods.

When the stored buckets no longer end on the current period, the rolling code in StatisticsSet shifts DailyData, WeeklyData and MonthlyData. For a small gap, the current loop runs only diff times and copies slot diffStart + i into slot i, where diffStart is Length - diff. That is not a left shift by diff. With diff = 2 it puts slots 5 and 6 into 0 and 1 and leaves slots 2 to 4 unchanged. Because StatisticsData are references, slots 5 and 6 then hold the same objects as slots 0 and 1. The re-dating loop that follows starts at diffStart - 1, so it re-dates and zeroes one slot too many. Because of the aliasing, that zeroing also reaches back into the front of the array.

I want a real rotation. First I take a shallow clone of the array. Then each slot i takes old[(i + diff) % Length]. Slots diff to 6 move down to 0 to 6 - diff. The diff oldest objects, which are falling off the graph, wrap round into the tail and get reused. Every slot keeps a distinct object, so re-dating the tail cannot touch a kept bucket. A plain forward copy, reading from i + diff, would shift correctly but would still leave the tail aliased to kept slots. Allocating fresh StatisticsData would work too, but rotating reuses what is there and needs nothing beyond the array. After the rotation, the re-dating loop must start at diffStart, not diffStart - 1. It still stops before the last slot, which the existing code after the loop looks after. I apply the same change to the weekly branch.

The monthly path has three more problems. First, diff comes from Helper.MonthDifference on the month numbers alone. I don't want to rely on how that helper treats year boundaries. A gap of exactly twelve months is also invisible when only month numbers are compared. I will count the gap as the year difference times 12 plus the month difference, measured from today to the last bucket's date.

Second, lastMonth starts at month, so slot 5 gets the current month's start, the same month as the last slot. Starting from month.AddDays(-1) dates slot 5 in the previous month. This assumes month is the first day of the current month, which the comparison with MonthlyData[LAST_ITEM].Date suggests. The walk then steps back one month per slot, as before.

Third, in the diff > 6 branch the older monthly buckets are re-dated but not zeroed, so counts from long-gone months would appear against new dates. Zeroing them matches what the shift branch already does. In the monthly shift branch, the walk from slot 5 downward must now stop at diffStart instead of diffStart - 1, for the same reason as the daily case.

The other changes, such as the year-aware month matching in ScheduledRoutine, are separate fixes. The tests use helpers that date the buckets as if the set had been made on an earlier day, and fill them with 1 to 7, 10 to 70 and 100 to 700. A test should roll by two days, weeks or months. Slots 0 to 4 should then carry the old values of slots 2 to 6, with their original dates. Slot 5 should be zero and dated one period before the current one. No two slots should share an object. Further cases should roll monthly data across a December to January boundary, and over a twelve-month gap. A gap over six months should be checked too, to confirm that slots 0 to 5 are all zero and dated in the months before the current one.